Finishing a polygon with a double-click currently adds an extra duplicate vertex at the last point, because both presses of the double-click add one. Also, angles lose the name they are given when created. The polygon should end with exactly the clicked vertices, and each angle should keep its name.

In Polygon mode, every left press while _currPolygon exists and _drawing is set calls AddPoint(_start). A double-click finishes the polygon, but WPF sends two presses for it. The first press has ClickCount 1 and the second has ClickCount 2. The first press adds the last vertex, and the second adds the same point again, so the shape ends with a duplicate vertex. I could remove the duplicate when the polygon finishes, but then a deliberate repeated point would be hard to tell apart from the artefact. Simply skipping presses whose ClickCount is not 1 is the cleaner fix. I'll leave the finishing logic alone, which probably runs elsewhere, and only stop the extra AddPoint.

Separately, the angle builder sets ID and NormalColor but never assigns the incoming name. I'll set ObjName = name next to the ID. A test should draw a triangle that ends in a double-click and check it has three vertices. A second test should check that a created angle keeps its ObjName.